When a one-to-many relation property is asked to ensure loading with options that lack the List flag, EnsureLoadedAsync returns without ever invoking the completion callback. Callers waiting on that callback hang. The callback should always fire, even when there is nothing to load.

Right now EnsureLoadedAsync on the one-to-many relation property checks whether intOptions include LoadableObjectPropertyEnsureLoadedOptions.List. If they do, it defers to base.EnsureLoadedAsync. If they don't, it simply returns, and the comment even documents that it skips the callback. Any caller that chains work off objCompletedCallback, for example passing Scalar, never gets signalled. The one-to-one relation property has the mirror-image situation with List, and the test already expects that to complete. So the one-to-many side should match it.

The fix is an else branch that invokes objCompletedCallback directly when it is non-null, since callers may pass null. I'm not routing through base with a skip, because nothing needs loading. Calling synchronously is reasonable since the work is trivially done. I'll update the comment. The test should extend to call the one-to-many property with Scalar and null entity/invokes and assert the callback ran.